The menu GUI code has noise that makes it hard to read. OnGUI keeps a local that only ever holds true and compares the auto/manual toggle values against it. It also casts the stored best time to float before formatting it. This is a readability cleanup with no change in behaviour, done to match similar tidying in the other timer scripts.

In OnGUI, `b` is declared true and used only in `auto==b` and `manual==b`. Comparing a bool with true is the same as testing the bool itself, so I can write `if(auto)` and `if(manual)` and drop the local. The toggle logic stays exactly as it is: when auto is on, manual becomes !auto; otherwise manual is forced on, and the same applies the other way round. I leave it as it is because it is not part of this cleanup.

The explicit `(float)bestTime` cast before `setTime` is also redundant. An int converts implicitly to float in C#, so passing `bestTime` directly gives the same value, provided setTime really takes a float or has a compatible overload. I should check that signature. The LapTimer calls to setTime and setTime1 get the same treatment. A quick check is enough: the stored best time still displays the same, and the two toggles stay mutually exclusive whichever one is clicked.